The map windows in three apps each rebuild their Modbus map from the grid rows with their own copy of the same row-to-item conversion. The copies already differ in how they write the mode-5 check, and any fix to the register offset or read/write bits must be made three times. All three windows should convert rows through one shared rule.

Today this save path in App.Configuration walks each grid's table and builds a PRVEKMAPY from a TemplateModbusMapa by hand. It copies mode, quantity, parameter id, the object found by type and number in the owner tree, constant, digit and offset. It sets the register to the displayed address less 40001, or less 1 when the mode is 5. It also sets the data type, the bit order, and the write and read bits from RW's 2 and 1 bits. The map windows in App and App.Resources repeat this block almost line for line. The Resources copy compares against PRVEKMAPY_MOD.SPOLECNE_INFORMACE_ZAPIS cast to byte instead of the literal 5. I still need to confirm that value is 5 so the shared version behaves the same there.

ModbusRowMapper already holds FillRow, which writes a row from an item, so the inverse belongs beside it as a static ToMapItem(row, map). That keeps both directions in one place instead of adding a second helper class. Each loop then reduces to adding the returned item, and each window's later archive step stays as it is. A test should round-trip a row through FillRow and ToMapItem. It should cover a mode-5 row and a non-5 row for the address offset, and RW values 1, 2 and 3 for the read and write bits.